The HiTrack CSV import has no public way to turn an education or ethnicity code from a patient file into our enum values. Callers, such as the patient importer, need a lookup that reports failure instead of throwing when a code is missing or not recognised. Without it they cannot read these fields safely.

This class already holds EducationCodeToEducationMap, a lazily built dictionary from GUID-like strings to EducationLevel, and EthnicityCodeToEthnicityMap, a plain read-only dictionary to Ethnicity. Both are private, so importer code cannot read a patient row's code. The map values are also being moved to the enum members that exist now: College, SomeDegree and Unknown for education, and Hispanic, NotHispanic and Unknown for ethnicity, in place of the older names.

I want two TryGet helpers, one for education and one for ethnicity, that follow the usual out-parameter pattern. A blank cell in a row probably comes through as null, so each helper returns false for null before it touches the dictionary. Calling TryGetValue with null would throw. The out value is Unknown for a null code, but for an unrecognised code TryGetValue overwrites it with the enum's default value. The education map is a Lazy, so its lookup goes through .Value, and the ethnicity map is read directly. Tests should check that a known code maps correctly, that an unknown code and a null code both return false (the null code with Unknown), and that the dd005 and abe3 codes return true with Unknown.